Encounters can get stuck. When a spawn entry has a count of zero or less, it spawns nothing but still adds one enemy to the expected total, so the encounter never completes. Also, an encounter that finishes right away can leave a stale coroutine handle behind, or overwrite the handle of the encounter its callback starts. Encounters should complete reliably in both cases.

The expected-enemy total uses Mathf.Max(1, spawn.count), but the spawn loop runs count times. An entry with zero or a negative count therefore spawns nothing while still adding one to the total, and the encounter waits forever for an enemy that never appears. Clamping with Mathf.Max(0, spawn.count) makes the total match what is actually spawned. An encounter whose entries all have zero counts then expects nothing and should finish at once.

That makes finishing immediately more likely, which exposes the handle bug. StartCoroutine runs the routine's first step synchronously. If the routine completes there, it clears currentRoutine, and its callback may already have started the next encounter. Writing the result of StartCoroutine into currentRoutine afterwards would then overwrite the new encounter's handle, or store a handle for a routine that has already ended. So I null currentRoutine first, start the routine into a local variable, and only assign it if IsRunning is still true and nothing else has set the handle. I should check that the completion path clears currentRoutine the way this assumes. Tests should cover an all-zero-count plan completing, and a completion callback that starts another encounter keeping its own handle.